In the workstation's bin panel, clicking a folder tab brings that tab to the front, but the contents list does not update. For example, clicking the recycle tab after a clip has been deleted leaves the list showing the previous folder's clips. Only the keyboard "next tab" shortcut and the explicit folder-change path tell the list which folder is now selected. A tab clicked with the mouse should show its selected folder at once, just as the shortcut does. Switching back to the bin should show the bin again.

At present, `tabFolder_SelectedIndexChanged` refreshes the recycle folder when that tree comes to the front and raises `FireBinTabSelectChanged`. It does not raise a folder select. Folder selects come from two places. `ChangeBinTab`, after it sets the index through `ChangeBinTab_ByTabSelOnly`, selects the first node or re-raises the current one. The next-tab shortcut raises `RaiseFolderSelect` itself. A mouse click goes through neither path, so `FireBinFolderSelectChanged` never fires for it, and the contents list keeps showing the old folder.

The fix is to raise the folder select from the tab's SelectedIndexChanged handler, so it works the same no matter how the tab changed. That cannot happen unconditionally, though. `ChangeBinTab` raises after the switch, the force-select path then selects a specific node in `treeBin`, and the search path calls `UpdateSearchFolder` before it sets index 3. If the handler also raised, those callers would get duplicate or premature selects. I'll set a flag inside `ChangeBinTab_ByTabSelOnly` and clear it in a finally block. The handler will skip the raise while the flag is set. The force-select and search paths, which currently assign `SelectedIndex` directly, need to go through that method. I'll move the first-node-or-reraise logic into a helper that both `ChangeBinTab` and the handler use. The shortcut can drop its own raise, because the handler now covers it. The helper has to tolerate a null `CurrentTree`. An empty tree falls through to `RaiseFolderSelect` with a null node, and I still need to check that this is handled as before.

The test deletes a recorded clip so the recycle tree has content. It then opens the form, reaches the bin top form and its `tabFolder` by reflection, and subscribes to `FireBinFolderSelectChanged`. It sets index 2 and then index 0, and expects exactly RecycleBinFolderItem followed by BinFolderItem. This proves each click raises one select and that no duplicates occur.